The trough-eating code repeats the same unexplained numbers in several places. The feed container's radius of 0.6 is written out in the reach checks, in the stand-off spot calculation and in the wall-aware spot search. The eight-bearing ring and the two-second path recheck interval are also written inline. If someone changes the radius in one place and not the others, the reach test and where the animal stands drift apart. I want each of these values defined once, with a name, and shared wherever it is used. Animal behaviour should stay exactly the same.

Right now TroughEating passes the literal 0.6f as the source radius to FeedMath.InReach, FeedMath.MayEatFrom and FeedMath.StandOff. That happens in at least five places: the Reach closure in WallSpot, Spot, the walled-off spot search, the closeness check in the per-frame meal update, and the post-arrival reach check. The same function also hard-codes a ring of 8 bearings, once as RingOrder(8) and once as the divisor 360f / 8f. The meal update compares Time.time - meal.Checked against 2.0 to throttle re-pathing.

None of this is wrong today, because every copy holds the same value. The risk is in how they depend on each other. Spot places the animal at StandOff(radius, animalRadius) from the container's centre, and InReach / MayEatFrom then decide whether that position counts as close enough. Suppose one of those radii gets edited and another does not. Then the animal walks to a spot that the reach test rejects. After arrival the meal is removed, or the animal keeps re-pathing. A single named value makes that mismatch impossible.

Where each value lives matters. The radius describes the feed container, not the maths, so I'll expose it from FeedSources as SourceRadius. That file is probably where containers are identified as food sources, and other callers can then reach the same number. The bearing count and the recheck interval are tuning values for the spot-search maths, so they fit on FeedMath as RingBearings and SpotRecheckSeconds, next to RingOrder and StandOff.

I thought about making these user settings alongside ShepherdSettings.MoveProximity. That would change scope and invite broken configurations, such as a radius that disagrees with the container's actual footprint. So they stay constants.

The type of each constant needs care. SourceRadius replaces a float literal, so it should be a float. That keeps the StandOff, InReach and MayEatFrom calls resolving the same way, and the existing (float) cast on StandOff's result stays. RingBearings feeds RingOrder's integer argument and also sits in the divisor of step * 360f / RingBearings. Since step * 360f is already a float, an int constant keeps the division in floating point, so the eight 45-degree steps come out unchanged. SpotRecheckSeconds replaces 2.0 in a comparison with a float difference, so either float or double behaves the same. Inside Spot I'm also renaming source_pos to sourcePosition to match the file's camelCase locals. It is purely cosmetic.

I still need to search for any other 0.6 or 0.6f used as a container radius. The likely places are FeedWalls and wherever feeders are handled for HusbandryCompanionSettings, because a leftover copy would bring back the drift this work is meant to remove. If FeedMath has unit tests, they should check three things. First, StandOff(SourceRadius, r) for a typical animal radius lands inside InReach's accepted distance at zero height gap. Second, RingOrder(RingBearings) produces each index from 0 to RingBearings - 1 exactly once. Third, the constants still equal 0.6, 8 and 2 seconds, so behaviour is unchanged.